The ChronoRanger "Best of Times" character card controller is hard to read. Inside the power switch, locals have numbered names such as coroutine2 and coroutine3 that say nothing about what each coroutine does. The bounty special string passes a null with an explicit cast that adds noise. Similar numbered names appear in other controllers, such as the Citizen Dawn flip and the Chokepoint move decisions. I want clearer names and less clutter so the card logic is easier to follow, with no change to gameplay.

The UsePower method switches on the power index. In case 1 it builds a coroutine from SelectHeroToUsePower and runs it with the usual pattern: StartCoroutine under Unity, otherwise ExhaustCoroutine followed by yield return null. The next case adds the "oncoming" status effect, set to expire at the start of this turn taker's next turn, and runs it the same way. These locals are called coroutine2 and coroutine3. The numbers look like leftovers and tell a reader nothing, so I'll call them usePowerCoroutine and addEffectCoroutine. Both are declared in the same switch block, which C# treats as one scope, so the new names must not clash with anything else in the switch.

The constructor calls SpecialStringMaker.ShowListOfCards with a LinqCardCriteria for in-play bounty cards, then a second argument written as null as Func<bool>. I'd like to drop the cast and pass a plain null. The risk is overload resolution: if ShowListOfCards has another overload whose second parameter also accepts null, a bare null could become ambiguous or bind to a different overload. Before I settle on this I need to check the overloads. If a bare null is ambiguous, I'll keep the cast or use a named argument. The behaviour must stay the same: the bounty list shows with no extra display condition.

I'll apply the same renaming in the other controllers: flipCoroutine in Citizen Dawn's two flip branches, and moveDecisions for the Chokepoint stored results list. Nothing here should change behaviour, so a clean build plus the existing tests for these cards should be enough. The one thing worth pinning down is that the bounty special string still lists exactly the in-play bounty cards.